In the reservation order search action, the raw request body pulled from the ApiActionParameters property sits in a local variable named `utdata`. The name is unclear and says nothing about what the value holds. Rename it so readers can tell it is the action's parameter payload. Behaviour must not change.

The action reads Request.Properties["ApiActionParameters"] and converts it to a string. It stores that string in `utdata`, then deserializes it twice. The first pass builds a ReservationOrderSearchDto and returns the 009901 result if that is null. The second pass builds a string dictionary used to pick out paging values. The name `utdata` is opaque: it is unclear what it abbreviates, and a reader has to trace it back to the property lookup. Calling it `actionParam` ties it to the ApiActionParameters key it comes from.

This is a pure rename inside one method. I only need to update the declaration and its two uses in the JsonConvert.DeserializeObject calls. The later code that reads paging from `parameters` never touches the string, so nothing else changes. I'm leaving the double deserialization alone, because merging the two passes would change behaviour and belongs in a separate change. No new test is needed beyond the existing search tests passing unchanged, since the same string goes into both deserializations.